The PDF tests never check the last step of the PDF menu items, which is opening the new PDF in the desktop's program. Under Mono 6.8 that step fails with "Access denied", so the tests swallow the error and skip it. They should confirm that the right file is actually handed to the desktop's program, so a regression there is caught.

Right now ThenOpened wraps menu.PerformClick in a Try that catches ComponentModel.Win32Exception and does nothing with it. The partial-save test also answers a second "OK" for the message saying the PDF could not be opened. So nothing checks which file goes to the desktop's program, and a broken open path would pass unnoticed. The cause is the environment, not the app. The fix is to give the tests a desktop program they control: a recording xdg-open placed first on PATH that writes down each file it receives. An Opened(n) helper waits for n entries, returns them and clears the log.

With that in place, ThenOpened clicks the item and asserts that the only file opened is App_Path() & "create.pdf". The partial-save test asserts that strSaved was opened. It also uses Assert.Single(Answered), so an error dialog after the file dialog would get answered, counted and would fail the test. I keep the "OK" queued for that reason. Opened clears the log on each call, so one test's collected opens can't leak into the next.